In free mode, dropping a trailer at a park area does not finish the same way as in the story levels. The unhitch node plays the "BodyConnect" sound and pulls the back camera near, which belong to hitching, not unhitching. It also completes the mission from its own spot inside the free-mode branch, ahead of the check the normal path runs first. Free-mode unhitching should complete through the same path as the levels, with only the reward tween and animation added. The free-mode tests should also agree on how they tell checkpoints, trailers and park areas apart.

In UnlockBodyNode, the free-mode branch shows the "freeModeReward" tween and plays the FreeModeReward animation. It also plays "BodyConnect", calls ChangeBackCameraNear and calls MissionComplete right there. Further down, the shared path has a branch that resets parckAre.time and returns early. After that comes a MissionComplete guarded by !isFreeMode. So free mode completes before that check ever runs, and it gets the connect sound and camera change as well. I will drop the sound and camera call from the free-mode branch, along with its early MissionComplete, and make the final MissionComplete unconditional. The comment about completing the node completing its park area, which then asks for the next node, moves down to sit beside that call. Then free mode and the levels share one completion point and the same early-return rule. I should still check what the park area does on completion in free mode, so that asking for the next node happens exactly once.

In the test file, two helpers decide what kind a node is, and they decide it differently. PlayNodesUpTo checks for a GetBodyNode, then for UnlockBodyNode children, and otherwise calls it a checkpoint. The AddCheckPoint test checks for GuidePointNode first, then GetBodyNode, and otherwise calls it a park area. Both also read the newest child of the manager by hand. I will put that in one place: a NewestNode helper and a Kind helper. Kind says 'T' for a GetBodyNode, 'P' for a FreeModeLevel, and 'c' for anything else. Keying park areas on FreeModeLevel names what the node is, rather than relying on an UnlockBodyNode child existing. PlayNodesUpTo still looks up the UnlockBodyNode child to drive into its parckAre. The unused UnityEngine.UI import goes too.

The edge case to watch is a node that fits none of the three checks. Under Kind it now counts as a checkpoint, where the old AddCheckPoint test would have called it a park area. The expected string "ccTPccccTPTcccccPTcc" and the position sequence have to stay unchanged, so the new classification must agree with the old one on every node that gets produced.

Tests should pin down that playing nodes through a park area still moves on to a fresh node. In other words, PlayNodesUpTo ending in 'P' should keep producing nodes afterwards.